The main window's run button has no automated tests today. Clicking it opens modal message boxes, for bad folder or filter input, and a Save As dialog that proposes an output file name. Both block the test thread. I want tests that click the button, record what each dialog said or proposed, and let the dialog finish. That way the input checks and the default output name are covered along with the listing itself.

The test support module can already build a file list by calling putFileList directly. It can also show a form modally and run an action from a timer inside the form's message loop. Neither helps with FormMain.ButtonProc, because the click itself opens dialogs that the test never owns. A message box or the save dialog would sit there and the test would hang. So I need a helper that runs an arbitrary action while a WinForms Timer ticks on the same thread. The modal loops pump messages, so the ticks fire while a dialog is up. On each tick the helper scans Application.OpenForms and answers any message box or "Save As" dialog it finds, and it returns the list of texts it saw so tests can assert on them.

For message boxes I look for a private msgbox_text field through reflection. If it is present, I record its value and press the last button. For the save dialog I match the form title "Save As". I take the text of the last ComboBox whose exact type is ComboBox, which should skip derived combos, and treat that as the proposed name before clicking "Save". This depends on the runtime's internal dialog implementations, so it probably needs checking on the test environment, and the English title ties it to the locale. The timer is stopped after the action returns. Tests should pin down the proposed name "targetのファイル一覧.txt", each warning text, and that nothing is listed when a check fails.